The shared licence and trial status tables for every product are only filled when some CLLicense is built, and each new instance checks them again. They should be ready once for the whole type, even before any instance exists. The code now constructs CLLicense objects repeatedly, for example in the new activation tests.

Right now the CLLicense(eProduct) constructor records the product and then checks whether LicenseStatusDictionary is empty. If it is, the constructor walks every eProduct value and adds an entry to it and to TrialStatusDictionary. After that it subscribes to LicenseAction.GoProChanged and TrialChanged, and creates its Encryption. This means the shared tables depend on an instance being built first, and every construction repeats the check. Those tables are type-wide state, so their setup belongs in a static constructor. The runtime runs a static constructor once, before first use of the type. I keep the Count == 0 guard inside it. The per-instance work stays in the instance constructor: _MyProduct, the event subscriptions and macSecure.

The FenriVo.Settings using looks unneeded in this file now, since settings are probably read through FenriVo.CommonClasses elsewhere. I need to confirm nothing here still depends on it. A test should build CLLicense several times for different products, then check that each eProduct appears exactly once in both tables.